Two test classes each carry their own copy of a helper that loads the sample USER_VERIFICATION reply from replies.json, swaps some text and verifies. The copies have drifted apart: the match tests' version takes one swap and never checks that the text it replaces is there. I want one shared helper so verification tests behave the same everywhere.

Right now MatchTests has a private VerifyWith(from, to). It walks up from AppContext.BaseDirectory to find the stubs folder and parses replies.json. It then does one Replace on the USER_VERIFICATION raw text, sets it as the server's reply and calls Verify. LobbyTests repeats the same directory walk but takes (from, to) pairs and asserts that each "from" is present before replacing. GameTest's constructor already does the same stubs search to build the GameServer. So the path is computed three times, and the MatchTests version passes silently when its "from" string doesn't match.

I'll have GameTest keep the replies path in a field and give it a protected VerifyWith(params string[] swaps), using the lobby semantics with the Assert.Contains check. Both private copies then go away, along with the System.IO and System.Text.Json usings that only those helpers used in MatchTests. Existing MatchTests calls with two strings still bind to the params signature. One thing to confirm is that every swap those calls make still appears in the sample reply, because they will now fail if it doesn't. A pair count that isn't even would index past the end, which is acceptable for a test helper.